Several test classes each compute the site root (011_Web/src, found by walking up to caldero.sln) on their own, and the Site fixture does it again. The duplicated lookup should live in one place that every test uses, so that the tests and the hosted site always agree on the folder.

Right now the Site fixture's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds caldero.sln, then joins 011_Web/src. It uses that path to copy Tests.dll into bin/ and to call ApplicationHost.CreateApplicationHost. DataTests, ServicesTests, ContentTests and FormsTests each keep a private static SiteRoot with the same loop, some spelled with System.IO qualifiers. Five copies of one rule will drift. I could pass the root into each test through the fixture instance, but the tests use it from static helpers such as FormsTests.RemoveFiles. So a public static Root on Site fits better, and tests can call Site.Root directly.

The property re-walks the directory tree on every access. That is cheap, and the result never changes, so I won't cache it. The constructor reads it twice, which is fine. Every SiteRoot use has to become Site.Root, including the Substring offset in ContentTests, and the private copies go away. No new test is needed. The existing ones that write files under images/ and Wpdcc should still find and clean them up.